The settings extension methods for the machining export attributes are harder to read than they need to be. The three Clone methods build an object in a local variable only to return it on the next line. The default-setting method names its zone `_z`. `updateValuesforVCSimulation` takes parameters called `mname` and `rname`. I'd like these tidied so the intent is obvious to whoever maintains them next. Behaviour must not change at all: same cloned fields, same default zone values, same module and routine names. It is purely a readability cleanup.

Right now the three Clone extensions, for ExportRuleLibraryAtts, ExportUserDefinedAtts and ExportUserLocalAtts, each build a new instance with an object initializer. They store it in a local called newClone and then return that local. The local adds nothing, since nothing happens between construction and return. Returning the initializer expression directly says the same thing in fewer lines. The list of copied fields stays exactly as it is. That matters most for the ExportUserDefinedAtts clone, whose comment explains that FileFord is read through its getter. As a result, a source with no directory gives the clone an explicit "HOME/" plus ModuleName value. I keep that comment and the FileFord assignment untouched so the documented behaviour is preserved.

In the method that resets ExportUserDefinedAtts to defaults, the zone is built in a variable named `_z`. The leading underscore reads like a field-naming convention, and the single letter says nothing. I rename it to something like defaultZone, matching the comment above it about the default zone that Write_Zone declares. All of its property values stay the same: the name "customized_zone", PathTcpPath 1.0, PathOrientation 15.0, PathExiAxis 15.0, Orientation 1.5, LinearAxis 15.0 and RotatingAxis 1.5. The one subtle point is the comment saying Zone must match the name declared by ZONE, so both come from the same object. After the rename, settings.Zone still has to be read from the same local's Name, not from a repeated string literal. Otherwise the coupling the comment describes is lost.

`updateValuesforVCSimulation` takes `mname` and `rname`, which I rename to moduleName and routineName. These are positional parameters, so existing callers are unaffected. The exception would be any caller using named arguments with the old names, which would stop compiling. I should search the solution for `mname:` or `rname:` before finishing, though I expect none. I also considered renaming the method itself to fix its casing. I'm not doing that, because it is public and callers elsewhere depend on that name. The parameter rename is the safe limit of the cleanup.

I'm not converting the zone construction to an object initializer. Keeping separate assignments with a clearer name keeps the change obviously behaviour-neutral and easy to review. Other odd names such as ZONE versus Zone, or FileFord, belong to the types themselves, so they stay out of scope here.

No other files need to change. The public surface stays the same apart from the parameter names.

If there are tests, they should pin down the observable behaviour that must not move. Each Clone should return a distinct instance with every listed field equal to the source. The ExportUserDefinedAtts clone should carry an explicit "HOME/" plus ModuleName FileFord when the source has no directory set. The default-setting method should produce a ZONE with the listed values and a Zone string equal to ZONE's Name. updateValuesforVCSimulation should set ModuleName and RoutineName from its arguments and leave the zone, speed and ShowToolAndWork values as they were, as its summary states.